The news-parsing code in NewsProcessor keeps its intermediate collections in variables with opaque names such as tmpnewssimple and tmparr, which hide what they hold. The same problem shows up elsewhere in the project, for example new_name_p1, lf1, t1 and t2. These should get descriptive names so the code is easier to read and review, with no change in behaviour.

Right now NewsProcessor fills a temporary list, tmpnewssimple, with one NewsEntry for each dictionary under result["news"]. It then turns that list into an array and stores it in mNewsSimple. If result contains "update", a second list, tmparr, gathers the update's text lines as strings, and that array becomes the text of mNewsUpdate. The names describe neither content nor role. I am renaming them to newsEntries and textLines. These are local variables only, so nothing outside the method is affected.

I am leaving the logic alone. That includes the casts through long, which throw when a field is missing or has an unexpected type, and the redundant nested braces inside the update branch. Changing those would make this more than a rename and put behaviour at risk. The same treatment applies to the matching locals in LocalizeSprite and PartModule_SplineMovement. Since this is purely a rename, a test only needs to confirm that parsing a sample payload still fills mNewsSimple and mNewsUpdate exactly as before, including the text lines and the update_required flag.